Reading the Parts_Team_ID attribute of a footprint fails when the footprint has no usable link cache key, probably because it has no Path, and the cache lookup then runs with a null key. The attribute should still return the resolved link value in that case rather than break.

In both places where Parts_Team_ID is read, the code skips the cache only when link_cache is null. Otherwise it takes GetLinkCacheKey(), which the comment says is keyed by the footprint's Path, and uses it with link_cache.At(lp) and link_cache[lp]. When the key is null, that lookup and store most likely throw or misbehave, depending on what the cache type does with null keys. I should still check which of those it is. The straightforward fix is to treat a null key the same way as a missing cache and call ResolveLinkValue() directly, without caching.

I'm widening the existing early-return condition rather than adding a separate branch. That keeps the two getters symmetric and leaves the cached path unchanged when a key exists. GetLinkCacheKey() ends up being called twice. That's acceptable if it is cheap and has no side effects, which should be confirmed. A test should check that a footprint with a null cache key returns ResolveLinkValue's result from both getters without touching the cache, and that footprints with keys still hit the cache.